Across several gameplay scripts, some values are stored in a local variable that is read exactly once on the next line. In PlayerControl, the weapon's placement around the player works this way. These leftovers add clutter and make short routines harder to read. Tidy them up with no change in behaviour.

In PlayerControl, the weapon-placement code builds a Vector3 named tmp and assigns it to weapon.transform.position on the next line. The vector's x is the player's x minus radius times sin(angle), its y is the player's y plus radius times cos(angle), and its z is -1. tmp is not used anywhere else. I'll build the vector directly in the position assignment and keep the expression exactly as it is. The existing comment about subtracting 90 degrees then stays accurate. The same cleanup applies elsewhere in this pass: single-use temporaries in PowerUpManager, IntroOldManStore and GhostAttackState, and redundant (int) casts on Mathf.FloorToInt, which already returns an int.

Inlining a value used once keeps evaluation order and side effects the same. The only care needed is to copy each expression exactly, with the same sign on the sin term and z kept at -1. A test should fix the behaviour that must not move. For a heading of (1,0), the weapon should sit at (px + radius, py, -1) with z rotation -90, the same as before.